The phone UI tests each carry their own private copies of the same steps: getting past the intro screens, signing in as sara, and tapping or typing into controls. The booking tests sign in through a different route than the contact and services tests, and they get past the intro by tapping whatever button comes first. These copies have already drifted apart, and a change to the intro or sign-in flow would break each class in its own way. The booking tests should use the same shared steps as the other classes, so that there is one way to reach Home and one way to sign in.

Today the booking tests have a private `HomeAsync(bool signIn = true)`. It loops while the screen starts with "== IntroScreenView" and taps the first button it finds, using `Find(screen, "", "button")`. When signing in, it goes through the "Medical file" tile, types sara's user name and password into the first two entries, taps "Sign in" and waits for "Sara Al-Harbi". After that it restarts the phone with `StartPhoneAsync` and waits for "Book an appointment", because a reopened app should start signed in on Home. The guest tests call it with `signIn: false` and get only the intro walk.

The base `AppTest` now provides a protected `HomeAsync()` and a `SignInAsync`. The first taps "Start" or "Next" by name. The second opens the side menu's Login, signs in and waits for Home. The contact and services tests are dropping their private copies in favour of these, so the booking class is the one left doing the same work its own way. Tapping the first button with an empty text match is fragile: it depends on button order on the intro page. Entering sign-in through "Medical file" is a second path that nothing else uses.

I could keep the booking helper and only swap its body for the shared calls, but its name is a trap. If a derived `HomeAsync(bool signIn = true)` sits beside the base `HomeAsync()`, a bare `HomeAsync()` call inside this class probably resolves to the derived overload and signs in. That would quietly turn the guest tests into signed-in ones. So the guest tests should call the base `HomeAsync()` directly. The signed-in path gets its own distinct name, `SignedInHomeAsync`, which calls the shared `SignInAsync`, then `StartPhoneAsync`, then waits for "Book an appointment". The restart stays on purpose, because several booking tests rely on the app coming back signed in. It would be wrong to fold that restart into the shared sign-in when the other classes don't need it.

Every call site in the class changes. The name search, the guest-to-sign-in redirect and the radiology contact form are among them. Calls that used `HomeAsync()` for the signed-in default become `SignedInHomeAsync()`, and calls that passed `signIn: false` become plain `HomeAsync()`. The private sign-in steps and the intro loop go away entirely. Nothing else in the class has to move; the booking flows themselves stay as they are.

One thing to check is what the shared `SignInAsync` waits on before returning. The old helper waited for sara's full name before restarting. If the shared one returned before the account was actually stored, the restart could come back as a guest. Its summary says it waits for Home showing the patient's name, which should cover this, but I want to confirm it really waits. I also note that the base `Find` now allows any run of whitespace between number and kind, so that a list item's indented controls can be found. The booking tests tap "item" and "tap" kinds inside lists and should keep matching. The nearest-slot test still adds one to the Pediatrics item's number to reach its icon, which is unaffected.

The tests should pin down a few things. The guest tests must still reach Home without an account and be sent to sign in when picking a slot. The signed-in tests must still see "Book an appointment" after the restart and book against the server store as before. Running the whole class is what shows the new sign-in route leaves the same state as the old "Medical file" one.